When a replacement rule is created and the user is asked whether to also add the replacement word to the wordlist, answering No cancels the whole operation, just like Cancel. No should create the rule without adding the word. Only Cancel should abort. As it stands there is no way to get a rule without also adding its word.

Right now the YesNoCancel message box result is handled so that both Cancel and No return early. Only Yes goes on. It calls _appWordlistService.CreateWord, adds the replacement to ActiveSpellCheckProvider as a user word, and calls _containersBridge.RecheckDocument. Then the code after the block adds the rule. So No behaves exactly like Cancel, and the three-button prompt really only offers two outcomes.

I'll narrow the early return to Cancel and put the word-adding and recheck steps under a check for Yes. No then falls through to the rule creation. That code runs after the block, and its comment says the rule reaches the live speller and the stored wordlist every time. I keep the recheck inside the Yes branch, because its purpose is to clear error marks for the newly added word. Whether the rule path rechecks on its own still needs a look. Tests should cover three cases. Yes creates both the word and the rule. No creates only the rule and never calls CreateWord or AddUserWord. Cancel creates neither and returns Cancel.